Object type checks are written several different ways across the codebase. Wormhole sets its type and tests for a robot base through its own enum-style names, while other classes use unrelated constants. Make every class identify and compare object types through one shared set of type codes, so that type tests agree everywhere.

In Wormhole, the constructor assigns `type = RelativityObjectType.RelOb_Wormhole`. The collapse logic checks `obj.Type == RelativityObjectType.RelOb_RobotBase` to decide whether a robot base forces `massRemaining = -1` and ejects the object fast. Elsewhere the same types go by `TYPE_WORMHOLE`, `OBJECT_TYPE.WORMHOLE` and `(int)Ship.EType.Worm`. Code such as ObjectLink.AsWormhole compares `Type` against one of these before it casts. If Wormhole stores a code from a different naming, that comparison can fail and AsWormhole returns null. The same goes for the wave check that calms waves near wormholes.

Wormhole derives from RelativityObject, so I'll use the shared `ObjectType_Wormhole` and `ObjectType_RobotBase` constants without qualification. The other files should move to the `ObjectType_*` family at the same time. Otherwise stored and compared codes still mismatch. The robot-base constant is probably declared alongside the others, but that needs a check. A test should build a Wormhole and confirm that an ObjectLink to it returns it from AsWormhole. It should also confirm that a robot-base passenger still sets `massRemaining` below zero.